The loader methods in the data library, such as PozycjaZlecenia.Wczytaj, now take their result parameter as out instead of ref, so callers passing ref no longer compile. Callers in the production interface should be brought back into line with the new signatures. Loading behaviour stays as it is.

In the acceptance-of-production screen I open F_KorygowanieProdukcji and fill f.pozycja by calling adBazaProdukcja.PozycjaZlecenia.Wczytaj with ref, passing the three database connections, _pozycja.Id and false. The loader now declares that parameter as out, so the ref call no longer matches. The fix is to pass f.pozycja with out. A field of an object can be passed as out, so I don't need a local variable. With out, any value f.pozycja held before the call is not passed in, which fits a loader that fills its result. I should probably still check that nothing relied on f.pozycja being set beforehand.

The same move from ref to out happens in the other screens. That covers Zlecenie.Wczytaj, HarmonogramPracy.Wczytaj, DaneODniuTygodnia, the PobierzStanowiska…2 methods, Przydział.Wczytaj_WgStanowiskoPracownikaAktywneZPozycjami and Pracownik.Wczytaj. Here the return value of Wczytaj is ignored, as it was before. Nothing is really testable beyond a build. One manual check is worth doing: the correction form should still open with the correct line loaded.